Clicking the decode-password, encode-password or get-hash button on the DBs tab before any device check has been done crashes the window, because there is no customer yet to key the operation. These buttons should simply do nothing until a device has been checked.

Right now Btn_DBs_Decode_Pwd_Click, Btn_DBs_Encode_Pwd_Click and Btn_DBs_GetHash_Click all read resp_Device.CustomerId directly. resp_Device is probably only assigned once a device check succeeds, so pressing any of these buttons first dereferences null and throws. The cause is that the customer id, which each operation needs as its key, only exists after that check. The fix I want is an early return in each handler when resp_Device is null, plus a short comment explaining why. I am leaving the buttons enabled and not showing a message box, because that would mean touching enable and disable state in other places. A silent no-op keeps the change limited to these handlers.

In the hash handler the guard also means appData.dbs is not overwritten and SaveAppData is not called when there is no device. A test should pin down three things. Each button with a null resp_Device leaves edt_DBs_Pwd_Str unchanged. The hash button neither saves nor throws. With a device set, behaviour is the same as before.